Converting an older save that lacks some of its stored lists (tries, records or characters) currently breaks instead of carrying the player's data over. Such saves should still convert, so that at least the stage progress and collected coins reach the new save format.

When the converter walks levelScores, it reads levelTries[index] and levelRecords[index] using the same index. If the legacy save never stored one of those lists, or stored a shorter one, that access goes past the end and the conversion fails. InLineJSONHelper has a related problem: it wraps whatever string it gets into a small JSON object before parsing. For a missing key that string is probably null or empty, and a.Insert on null throws, while an empty string gives invalid JSON. So I make the helper return an empty list right away when the input is null or empty. That lets every caller work with a list instead of treating each field as a special case.

At the use sites I check the index against Count and fall back to 0 for tries and 0 for the record before CeilToInt. The alternative, skipping the level, would also throw away its percent, and the percent is the value that matters. A test should boot a save that has only HS2 and COINS, then assert that level 0 has percent 1 and that the coin total is 77.